Every data table class, including the string guide table, repeats the same boilerplate: a dictionary field, a constructor, a length property, ToString, Initialize, Destroy, and a LoadData loop that opens the file under "TBL", reads rows and closes the reader. Only the per-row parsing differs. The copies have already drifted: some tables lack a length property, and ToString is declared three different ways. I want the shared loading and lifetime handling written once, so each table only describes how a row becomes an entry. Loading results, keys and lookups must stay as they are today.

StringGuideTBL is currently a Singleton with ITable. It owns a Dictionary<long, StringGuideData>, reports length, formats ToString as "StringGuideTBL(count)", and loads "TBL/StringGuideTBL" through TableReader. For each row it parses uID, pageNo, guideNo, an isActive flag (nonzero means true) and guideIMG. It then fills one description slot per GameSetting.LANGUAGE value, using string.Empty when a column is missing, and stores the entry under Key(pageNo, guideNo). Only that row body is specific to this table. MissionGoogleAchTBL, StadiumTBL, PlayerPartsTBL and SeasonGameMissionTBL wrap the same open, read, close loop around their own row bodies.

My plan is a generic base, DicTBL<TSelf, TKey, TData>. It supplies the singleton, the protected dicData, length, ToString, Initialize, Destroy and the reader loop, and exposes an abstract ReadRow(string[] cols). The key stays under each subclass's control. This table writes to dicData with a long composite key built by Key, and the key type parameter lets that work unchanged. The indexer keeps "last row wins" for duplicates here, while PlayerPartsTBL and SeasonGameMissionTBL keep calling Add. A base method that inserted entries itself would force one key policy on every table, so I am not doing that. Key and the lookup helpers below stay in this class.

The base probably derives the file name from the class name. That only holds while each class name matches its file, which is true for the tables I am converting, but every later table needs that check. A few things still need a look. Any caller that relied on the old ToString wording, or on length for tables that lacked it, needs checking. The remaining tables not yet converted also need checking. A test should load the guide table and confirm the entry count and a Key(page, guide) lookup. It should check that short rows get empty descriptions, and that a missing file makes Initialize return false.